The idle-animation setup in IdleSwitch and the weighted random pick of the next idle use opaque local names: list, list2, list3 and list4 for the collected clip names and weights, and num, num2 and num3 in the selection loop. Anyone reading or debugging idle selection has to work out which list holds normal idles and which holds mount idles, and what each counter in the selection loop stands for. The locals should be renamed so their purpose is obvious, with no change at all to which idles are found, how they are weighted or how the next one is chosen.

Today the setup method walks every AnimationState on the attached Animation, attaches events, and sorts clip names into two lists. Names that reach the normal branch with intParameter set to 1 go into list, and the mount equivalents go into list2. Those become strNormalOtherIdle and strMountOtherIdle. Then list3 and list4 build weight arrays: the first entry gets 60 and every further entry 20, while iNormalMaxValue and iMountMaxValue add up those weights. The selection method starts from maxValue in num. It walks num2 down from the last index, rolls num3 in the range 0 to num, and stops when the roll is at or below the current weight. Otherwise it subtracts that weight and steps down. strNextIdle ends up as otherAction[num2].

The problem is only readability. The names say nothing, and in the setup method four near-identical lists sit a few lines apart, so mixing up normal and mount handling would be easy. I plan to rename them for what they hold: normalIdles and mountIdles for the names, normalValues and mountValues for the weights. In the selection loop I'll use left for the weight still in play, index for the position walked downward, and roll for the random draw. These names describe the algorithm as it stands, which makes the loop much easier to reason about.

I'm deliberately not restructuring anything. The two setup blocks are clearly duplicates and could become a helper. The selection loop also has quirks worth a separate look: the comparison is roll <= otherValue[index], and UnityEngine.Random.Range with ints excludes the upper bound. But any edit there changes behaviour or needs a careful review of its own. Folding that into a rename would hide a behavioural change inside a cosmetic one. The goal is that every statement keeps exactly the same semantics. The loop bounds, the 60 and 20 weights, the index reaching 0 as a fallback, and the null and length guards all stay untouched.

The edge cases to keep in mind all fall under "don't alter them". When the array has one element the loop body never runs and index stays 0. When otherAction is null or empty nothing is assigned. Because these are locals, no other code can depend on the names, so nothing else in the class or project should need updating. The serialized or public fields like strNormalOtherIdle and iMountMaxValue keep their names, so saved data and other callers are unaffected. Whether anything else changed alongside this still needs a check before I claim the whole set is behaviour-neutral.

For tests, the useful pin is that behaviour is identical. For a given set of animation states, the resulting strNormalOtherIdle, strMountOtherIdle, weight arrays and max values should match the earlier output. With a seeded UnityEngine.Random, the selection should produce the same strNextIdle sequence for the same inputs, including the single-element and empty cases.